After picking an item in the editable (DropDown) combo box, I can't type past the length of the selected text, and anything I do type gets snapped back to the selected item. For example, choosing "Shanghai" and appending " East" should leave "Shanghai East". The drop-down list also breaks on non-string items, misses index 0, and fails when its selection is cleared.

When the style becomes DropDown, the control sets BaseText.MaxLength to BaseText.Text.Length. That freezes the box at the current text's length, so once "Shanghai" is selected nothing longer can be typed. I'll use the text box's own default of 32767 instead. The other cause is OnSelectedValueChanged: whenever selectedIndex > -1 it rewrites Text from Items[selectedIndex]. That event is raised for typed text too, so the edit is overwritten. I'll drop that rewrite and only raise the event. The drop-down list already sets box.Text itself before setting the index, so picking from the list should still update the text, though I'll confirm that nothing else relied on the old rewrite. While in OnPaint, I'll draw with Brushes.Black rather than allocating a SolidBrush on every paint that is never disposed.

The drop-down list needs matching fixes. It should iterate Items as object so non-string items don't throw. It should skip pushing only -1, not 0, to the list. It should return early when SelectedItem is null. The test should select "Shanghai", switch to DropDown, check that MaxLength exceeds the text length, append " East" and expect "Shanghai East". The existing items test should also add an int item and check that it appears in the list.